The vehicle weapon script's local variable names describe the wrong things, which makes the turret-aiming and firing code harder to follow. The result of the look rotation's eulerAngles is named as a position. The value that sets the turret's pitch on the x axis is named after y. The single projectile spawned per shot has a plural name. Someone reading the aiming logic can easily confuse yaw with pitch, or angles with positions. The names should match what each value holds. How the turret aims, where it stops, and how bullets spawn and fly must not change.

In the turret update, the script takes the vector from `w.turret_point.position` to `vehicle_sc.target_pos` and builds a look rotation from it. It then takes that rotation's `eulerAngles` and subtracts them from the turret point's current euler angles. `Functions.Angle180` wraps the result into `rot`. The result is stored in `lookPos`, even though it holds angles, not a position. In the pitch branches, a step is computed from `localEulerAngles.x` plus or minus `Mathf.Abs(rot.x*turret_speed)/100`. The step is written back into `rot1.x`, but the temporary is called `tY`. The `dulo` block copies the turret point's local x angle into the barrel using the same `tY` name. Right after the yaw handling, which really does work on y, this reads as if pitch and yaw were mixed up. In the firing code, one projectile is instantiated at `w.shoot_point.position`, and its `localEulerAngles` are offset by `return1` and `return2`. That projectile is held in `bullets`.

Nothing here is a logic bug; the names just mislead. So the fix is to rename the locals: `lookAngles`, `tX` and `bullet`. I am keeping this to a pure rename and not restructuring the pitch code. For example, I could fold the two branches into one signed step, or move the limit check after the step to stop the one-step overshoot the existing comment mentions. Either would change behaviour, and this pass should not. Serialized fields such as `w.dulo`, `w.angle` and `turret_speed` stay as they are. Renaming them would probably break values already set on prefabs and in the inspector.

I need to check for scope collisions. Each `tX` is declared inside its own if block, as `tY` was, so the three declarations do not clash. `lookAngles` must not shadow anything else in the turret loop. `bullet` sits next to `w.bullet`, which is reached through `w` and so is unambiguous. I should still check whether the class has its own member named `bullet`. If it does, the new local would shadow it and make the firing code confusing. The `Quaternion rot` in the firing method is a separate method scope from the `Vector3 rot` in the turret code, so it is unaffected.

The same tidy-up is going through the other vehicle scripts: an unused height difference, redundant casts around `GetComponent` results and array arguments, and an extra alias for the wheel array. Those are independent. Nothing outside this script refers to these locals, so no callers need to change.

Since this is meant to be behaviour-neutral, a test should pin down that behaviour. With a fixed target position and a fixed starting turret pose, the turret, turret point and `dulo` local angles after a few updates should match the values from before the change. That includes the pitch stopping near `-w.angle.x` and `w.angle.y`. A spawned bullet should have the same position and orientation, including the `return1`/`return2` offset. Its `power` and `exp_radius` should be copied from the weapon as before.